The carousel ignores finger drags. Swiping across it does nothing, so the only ways to change the selection are code or a tap. Tapping is also wrong: tapping the child sitting at x = 0 selects a different child, and the strip slides to that child's position instead. Dragging right should select the previous item, and a tap should select and centre the child that was actually tapped.

The tap handler works out `_selectedIndex` from the tapped child's local position. It floors the position over `ChildWidth` (or `ChildHeight`), then adds `_childList.Count` and also `int.MaxValue` before taking the modulo. Adding `int.MaxValue` to a positive sum overflows to a negative number. C#'s `%` keeps the sign, so the result depends on the child count, not just on where the child is. With six children, the child at x = 0 maps to index 3, and the strip moves to −600. The existing test even documents this. The vertical branch has the same `int.MaxValue` term, added after `UITabBox.tabBoxItemCount`. The fix is to drop `int.MaxValue` in both branches and keep the `+ Count` term, which keeps small negative floors non-negative. I'm not rewriting the formula beyond that. The vertical branch still uses `UITabBox.tabBoxItemCount` rather than the child count, and that needs a look separately.

For drags, I subscribe to `FingerGestures.OnDragBegin`, `OnDragMove` and `OnDragEnd` at the end of the setup code that computes `distanceFactor`. The handlers probably need `UiCamera` to turn screen movement into UI units. Since the component subscribes to static events, the matching unsubscription and enable toggle need checking so destroyed carousels don't keep receiving drags.

The test should drive a rightward drag through `FingerGestures` and expect the previous item, scaled to 1.2. It should also tap the child at x = 0 and expect that same child, with the strip back at x = 0.